In verbose mode, the error for an unknown identifier sometimes suggests a local variable that differs "only in letter case". It does so even when that variable already has exactly the same name. That hint is misleading and sends users looking for a case mismatch that does not exist. The hint should appear only when the names truly differ in case alone.

M_error_details_unknown walks the variables. For each one it calls M_Provide_names_lowered and checks whether F_Names_low contains the lowered X_Id. On the first hit it appends the localized text at index 280 plus C_Fun.First_localize_item_C_Fun and the variable's whole name, then breaks. Because the check is case-insensitive only, a variable whose F_Names holds X_Id exactly also matches. The message then claims a case difference that isn't there. That can probably happen when the identifier is unknown for another reason, such as scope or visibility.

The smallest fix is to keep the lowered lookup and add a second condition: F_Names.IndexOf(X_Id) must be negative. A variable with several names, one matching exactly, is then skipped rather than reported. Rewriting the search as a case-insensitive comparison that excludes ordinal equality would take more code for no gain. The break still stops at the first real case-only match. I'll also reword the summary to say "only in another letter case". A test should cover both cases: an exact-name variable gives no hint, and a differently-cased one still gives it.